On the member's ad-click records page, the list always shows the first page of records, whatever page is asked for, so older clicks can't be browsed. Also, after a successful or "nothing to settle" message, the settle action can roll back and report failure. Both should work properly.

The binding method reads the requested page into i with Fetch.GetID("page"), defaulting to 1 when it is 0. It then passes a literal 1 to m_pagehander.GetDataTable instead of i, so every page shows the same rows while AllRecorde still reports the full count. The fix is to pass i. Probably the pager links already carry "page", so nothing else should need to change. A test should request page 2 and check that it returns a different set of rows for the same UserID.

In the settle handler, the catch around the work catches every Exception. WriteSuccessMsg and the other messages end the request by aborting the thread. That ThreadAbortException gets caught, so conn.Rollback runs and a "Common/Fail" error message replaces the real outcome. I don't want to restructure the messages. Instead I filter the catch with a when clause that excludes ThreadAbortException, which then propagates as intended. A test should confirm that a successful settle stays committed, and that "没有要结算的数据" shows without an error message.